The same nearest-target search is copied into the flight system's dog-fight check, the AI's target pick, and the player's target indicator. Each copy differs only in range and whether the target must be ahead. This makes fixes easy to miss in one place. The search should live in one shared spot that all three use, with behaviour unchanged.

Today FlightSystem loops over every tag in WeaponControl.TargetTag and calls FindGameObjectsWithTag on each. It skips its own gameObject and keeps the closest object nearer than 1500 units that has a positive z in local space, meaning it is ahead. AIController and PlayerController run the same loop with float.MaxValue as the limit and no ahead check. Since the weapon controller already owns TargetTag, I'll give WeaponController a Nearest(range, ahead) method and have each caller pass its own limit and flag. I prefer that to a static helper on FlightSystem, which the AI and player code would then have to depend on. The method measures from the weapon controller's own transform. That matches the callers only if the component sits on the same object as them, which is probably true but worth checking.

The method shrinks range as it finds closer objects, so the comparison stays strict, as before. A null TargetTag returns null, like the old guards. FlightSystem still checks usesDogFight and a null w before calling. The player code used to return early when w or TargetTag was null; it now goes on with a null nearestTarget, so the code after that early return now runs whenever w or TargetTag is null. That path needs a look. A test should fix the 1500 cutoff, the exclusion of objects behind, and self-exclusion.